When a node's zone number is changed to one that has no matching zone or management node, the panel configuration code crashes while trying to copy the evacuate value from that node. Changing to such a zone number should simply leave the evacuate setting untouched.

Right now, when iZoneNumber differs from the old zone-number property, the code looks up the management node through GetMgmtNode and reads the resource-63806 test property from it. It then writes that value into sEvacuate on the current node. GetMgmtNode can probably return null when no zone with the new number exists. In that case the GetPropertyValue call throws a null reference exception, and unlike the earlier conversion, nothing catches it. The fix is a null check on oPanel that wraps both the read and the write.

If the panel is missing, evacuate keeps its current value rather than being cleared. I prefer that to writing an empty string, because an empty sValue would wipe a valid setting. I also avoid a try/catch, because it would hide other failures. The comment should state the new condition. The earlier assumption stays: the zone-number property must exist and have an entry in the old properties. A test should change the zone to a nonexistent number and check that there is no exception and evacuate is unchanged. A second test should change it to an existing zone and check that evacuate takes the management node's test value.